The orc boss controller (MouseControllerorcboss) keeps several private fields with cryptic names: gtt for the heart counter text, dedorc for the death AudioSource, and playsndorc and attk for the two counters that stop the death sound from playing twice. The same cryptic names appear in the plain orc, boss and girl controllers. Anyone reading the trigger and Update logic has to guess what each field means, which makes the sound guards and the heart display harder to follow. The wanted result is descriptive names that say what each field holds, with gameplay and sound behaviour unchanged.

In the orc boss controller, Start resets attk and playsndorc to zero. It assigns gtt twice: first from GetComponent on the boss itself, then from the "Textheart" object found in the scene, which overwrites the first value. In Update, while cage.isdedorc is set, playsndorc is incremented, and only when it equals 1 and gamehandler.issound is false is the death clip played on dedorc. In the trigger, when the boss dies, attk is incremented and guards the same sound. The code then sets cage.isdedorc and forces playsndorc to 1 so that Update does not play the sound a second time. The player-contact branch decrements player.heart and writes the new value into gtt.text.

Nothing here is broken. The need is readability. The names do not say what the fields are, and the two counters are easy to confuse because both guard the same death sound from different paths. My choices are heartText, deathSound, deathSoundCount and deathHits. Each describes what the field holds or counts, and the last two keep the Update path and the trigger path apart. I am not merging the two counters into one flag or changing the shared AudioSource. That is tempting, because attau, dedorc and danger all receive the same GetComponent<AudioSource>() in Startcreate, so they cut each other off. But that would change behaviour, and this task is a rename only.

The edge cases are ordering details, and a rename must not disturb them. The trigger sets deathSoundCount to 1 after its own guarded play, so Update's next increment makes it 2 and skips the sound. If Update had already run with the flag set, the count is already at least 1, and the reset to 1 then makes the next increment 2 again. Both comparisons stay at exactly 1, and the gamehandler.issound check stays in place. The double assignment in Start stays as it is, with the scene lookup winning, so the rename must keep both statements in their order.

The fields are private, so no other script refers to them by name. I will rename them consistently in every method of this class. For consistency I will make the same renames in the plain orc and boss controllers, which use the same cryptic names. In the girl controller I will rename cagee to cageObject. Serialized public fields such as added, adatt, prefeb and orcattk keep their names. Renaming those would drop values assigned in the Inspector in scenes and prefabs.

This behaviour is hard to cover with a unit test. A play-mode check should confirm four things. The boss death plays the death clip once, not twice, when gamehandler.issound is false. No clip plays when issound is true. cage.isdedorc becomes true. Touching the boss lowers the "Textheart" display by one. The project should compile with no remaining references to the old names.